On the CIT-8 form calculation, once P_156 has been filled in with the computed total (P_96 + P_117 + P_154), any later recalculation treats that stored value as a user entry and freezes it. When the underlying amounts change, P_156 goes stale. A value the form computed itself should keep following the inputs. Only a genuine user override should be preserved.

Right now the recalculation decides whether P_156/P_157 were user-modified with a simple test: either one is nonzero. The trouble is that the method itself writes the computed sum into P_156. On the next run that value is nonzero, so it counts as a user edit and the new p_156_logic is never applied. The fix is to tell apart "nonzero because we computed it" from "nonzero because the user typed it." Before the totals are overwritten, I check whether the stored P_156 equals the stored P_96 + P_117 + P_154. I also require P_96Specified, since P_96 is always marked specified after a run, so that means a prior computation happened. If both hold, the value is ours and the user-modified flag is cleared.

This has to be read before the block that reassigns P_96 and its siblings, or the comparison would use fresh values. One edge case remains. A user who deliberately types exactly the computed sum is indistinguishable from the computed value, but recalculating still gives them the current total, which is acceptable. I still need to check how P_157 alone interacts with this flag, because a nonzero P_157 with a matching P_156 now also counts as untouched. Tests should cover three cases: a stale computed P_156 updates when inputs change, a differing user P_156 is kept, and a first run with nothing specified behaves as before.